Several identifiers across the KeepJumping code are misspelled, for example the `startingSoruce` parameter in the music cross-fade, `StepComlete`, `GetPlatfotm`, `DespawnJumpRIng` and `animatede`. The typos make the code harder to read and search. They should be spelled correctly, with no change in behaviour.

In the sound controller, `TweenAudioSources` names its first parameter `startingSoruce`. The parameter is used for `DOKill(true)`, for the `DOFade` to zero, and as the `OnComplete(...Pause)` target. The same kind of typo turns up in other places: the player's `StepComlete` and `GetPlatfotm`, the platform's `DespawnJumpRIng`, and a `PlaySpawnAnimation(bool animatede)` override. I am renaming all of these to their correct spellings in one sweep. I am not adding wrappers or aliases, because every one of these names is private or a parameter, so no outside caller depends on them.

Behaviour has to stay exactly the same. The fade still uses unscaled time, and the kill-then-play order does not change. Every call site has to move to the new name: the three `OnComplete` lambdas and the tap path that calls `StepComplete`, plus the `GetPlatform` call in the candidate lookup. The override parameter rename is local to that method. Beyond a clean compile, a quick play-through that covers a music cross-fade, steps, jumps and platform despawn should show nothing has changed. I should still grep the rest of the project for any other references to the old spellings.